Several test classes (RaceTests, ResultsAdsTests, GarageTests) each keep their own private copy of the same "no exception was logged" check. RaceTests and ResultsAdsTests also each repeat the same two lines that pick a map and show the map view's Load, as the level row does. The copies can drift apart: a change to how a race is started, or to what counts as a logged exception, has to be made in every file. I want these shared steps defined once, next to the other test helpers, and used by every test class. No test should change its behaviour.

Today RaceTests, ResultsAdsTests and GarageTests each define a private static NoException that asserts the captured TestRun.Output does not contain "Exception:". GarageTests writes it as an expression-bodied member and the other two as block bodies, but the check is the same. In RaceTests, the Race(map, data) helper calls TestRun.Start(data), then sets MapManager.Instance.currentMap to mapList[map], activates PanelBase<MapView>.Instance.Load, and waits 4.5 seconds. ResultsAdsTests.Race does the same two middle steps and then hands off to Finish(nos, brake). Its doc comment already names the intent: show the map's Load, as its level row does.

The problem is duplication, not a bug. Each copy has to be kept in step by hand. If the way a level row starts a race changes, or the exception marker in the log changes, every class needs the same edit. It is easy to miss one, and that file then tests something slightly different.

TestRun is already the static helper every class leans on: Start, Wait, Tap, Text, Active and Output all live there. So that is the natural home. I'll add a public static NoException to TestRun that asserts "Exception:" is absent from Output, using the same string so results don't shift. Next to it goes a Load(int map) that sets currentMap from mapList[map] and activates the MapView Load panel, with a doc comment saying it mirrors the level row. I could instead add a shared base class for the test classes. That would mean changing class declarations and would put a setup helper on inheritance for no gain, so a static helper fits the existing style better. I also keep Wait and Start out of Load. RaceTests calls Start before Load and waits 4.5 seconds after it, while ResultsAdsTests goes straight into Finish, so those steps differ between the two and stay in each caller.

Load does no bounds check on map, and neither did the old code. An out-of-range index still throws from mapList, which is fine for tests. The ordering inside Load is kept as it was: currentMap is set before Load is activated, because the panel probably reads currentMap when it is shown. Swapping those could change what loads.

Then every call site changes. In RaceTests and ResultsAdsTests the two inline lines in Race become TestRun.Load(map). Every NoException() call in the three classes becomes TestRun.NoException(), and the private copies are deleted so no stale version stays around. Other test classes in the project may have the same private helper or the same two Load lines; that still needs a look. Any found can move onto the shared helpers in the same way.

No new test is really needed, since the point is that behaviour is unchanged. What should hold is that the existing suites pass exactly as before. Race tests should still reach the same rank, lap and star assertions after the 4.5-second wait. Results tests should still see the same coin totals and best times. Every NoException call should still fail if a logged line contains "Exception:".